When building an event XML file fails partway, for example while writing a cancellation or number-voiding element, the writer is never closed. The file stays locked and half-written, so later attempts to read, delete or rewrite it fail. The file must always be released, even on error.

Right now gerarXML opens an XmlTextWriter on nomeArquivo and writes the declaration. It dispatches to the CancelamentoDTO or InutilizacaoDTO overload of gerarElemento, then calls WriteEndDocument and Close in sequence. Any exception before Close, from a bad DTO field or an I/O error, leaves the file handle open until the finalizer runs. That is why the file stays locked after a failure. The BNC cancellation generator has the same shape, so I'm fixing both the same way.

I'm wrapping the writing in try and calling Close in finally. A using block would also work, but try/finally keeps the existing explicit Close and keeps the edit small. Exceptions still propagate to the caller, which is what I want. A partial file can still be left on disk. Deleting it is a separate decision. A test should force gerarElemento to throw and then check that the file can be opened or deleted right away.